The tab manager can show or hide pages, but nothing walks through the pages that carry a display condition (viCode) together with a read address. Callers need to visit those pages one at a time in their original order, get each page's condition and read address, and show or hide that page based on the memory value. A full pass should then start over cleanly, so conditional tab visibility can follow live memory.

Today this class keeps pageOrder, a collection of TabPageInfo entries that each carry a viewIndex, a name and a tabPage. It can toggle visibility through VisiblePageFromPageInfo and VisibleFromPage. Nothing in it reads a page's configuration to find out whether the page has a display condition. The new CtrlContent and CtrlCfgInfoCls types can build a page's viCode and read address from its control config. TabPageViCode wraps these under the "_pagename" convention, so the iteration itself is what is missing.

I'll add a stateful cursor. NextPage sorts pageOrder by viewIndex into a cached list on first use. It then advances until it finds a page whose CtrlContent has a non-empty viCode and a non-null conReadMemCont, stores a TabPageViCode in curViCode and returns true. When the list is exhausted it clears the cache, resets the index to -1 and returns false, so the next call rebuilds the list. I'm using a cursor instead of returning a whole list because the caller probably reads memory for each page between steps. ShowControl and HideControl act on the current entry. Calling them before NextPage or after it returns false would dereference a null viPages, and callers need to respect that. Passing null for mems to CtrlContent is fine here because only the addresses are needed.

A test should check three things: pages are visited in viewIndex order, pages without a condition or read address are skipped, and the wrap-around resets the cursor.